When the FTB main window is closed, its background display thread keeps running and polling the device. That leaves a stray thread reading from a disconnected or disposed form. Closing the window should stop that thread cleanly, the same way FTP_MainForm already does.

Right now the FTB form starts GetDeviceDisplayThread, which loops while GetDisplaySwitch is true, reads from devObject.FTBObject, and then sleeps sleepAllTime between refreshes. Nothing stops it when the form closes, so it can keep reading from the device and touching controls after the window is gone. FTP_MainForm already handles this in a FormClosing handler, and I'll copy that pattern so the two forms behave alike. The handler clears GetDisplaySwitch first. It then sleeps for one refresh period plus 500 ms, so the thread has finished any read in progress. After that it calls Abort and Join. Clearing the flag alone might be enough, but Abort guards against the thread being stuck in a long sleep.

Blocking the UI thread for that long when the window closes is acceptable, since the form is going away anyway. I still need to check three things. The handler has to be wired to FormClosing in the designer. The thread has to exist by then, or the handler will throw a null reference. And the thread must not Invoke onto the UI thread during the sleep, or the form will deadlock. A test should close the form and confirm that the thread is no longer alive.